The version-information getters in ScanLib fail to build because the EMB enumeration they index into has been renamed to drop its EMB_ prefix. XILVER, DSPVER, PGMVER and VERNUM must be readable again from the communication module's Emb table without any change in what each getter returns.

Four read-only properties each cast m_digital to ICommunicationModule and return an entry from its Emb indexer, keyed by EMB.EMB_XILVER, EMB.EMB_DSPVER, EMB.EMB_PGMVER and EMB.EMB_VERNUM. Those members are now named without the prefix (EMB.XILVER and so on), in line with other enum renames elsewhere, such as CONVMODE and FBRole. So the old keys no longer resolve. The fix is to point each getter at the new member name and keep the cast and indexer as they are. I'll also drop the stray space before the closing bracket on two of them.

I would rather not add aliases for the old names, since the neighbouring code is moving wholesale to the new names. Other uses of EMB.EMB_* elsewhere in the project probably need the same update and still need a look. A test should confirm that each getter returns the Emb entry for its own key and that the four keys are not swapped.